Every access to a singleton manager across the gameplay code is spelled out in full through the generic base, as in Singleton_MonoBehaviour<ConnectionManager>.Instance.IsServer. This is noisy, makes asserts and property getters hard to scan, and clutters review of real logic changes. Each of these managers already derives from the singleton base for its own type, so its instance could be reached through the class name alone. I want these call sites to read as ConnectionManager.Instance, GameManager.Instance and so on. Behaviour must not change at all. This is purely a readability cleanup across the codebase.

Today the game manager reaches other managers by naming the generic base type every time. The read-only properties PlayerCamera, GameplayDatabase, GameData, State and Mode all go through Singleton_MonoBehaviour<ApplicationManager> or Singleton_MonoBehaviour<RWBYCamera>. Nearly every server-only method opens with Debug.Assert(Singleton_MonoBehaviour<ConnectionManager>.Instance.IsServer): StopMusic, TransferCharacterControlToClient, NetworkDestroyEntity, LevelUp, the award methods and the debug RPCs. KickPlayer_RPC asserts IsClient, and AcquireCharacterUpgrade asserts Connected. The same pattern appears in the application manager's Start and Update, in EngagementManager, in GameChallengeWaves and in PayloadFuelPoint, where one spot even qualifies it as Roost.Singleton_MonoBehaviour.

Nothing here is broken. The problem is only verbosity. In C#, a static member declared on a generic base can be reached through any type that derives from it. So if ConnectionManager derives from Singleton_MonoBehaviour<ConnectionManager>, the expression ConnectionManager.Instance binds to exactly the same static property, with the same closed generic type and the same backing field. The generated code should be identical, which is why I can treat this as a mechanical rewrite with no runtime effect.

One alternative the code suggests is to use a bare Instance inside each manager's own class, since GameManager inherits it. That only helps for self-references, and I'd rather have one uniform spelling that names the type everywhere. Another alternative is caching the managers in fields or local variables. That adds state and ordering concerns in Start or Awake for no benefit, and it changes behaviour if an instance gets replaced. The plain ClassName.Instance form keeps lookup semantics unchanged.

The edge case I must check is inheritance depth. If some manager derives from another concrete singleton instead of directly from Singleton_MonoBehaviour<Self>, writing Derived.Instance would quietly return the base type's instance, typed as the base. For GameManager the class declaration shows the direct form, and for ApplicationManager too. For ConnectionManager, RWBYCamera, SteamInterface, UIManager, WorldUI and MusicManager I still need to look at their declarations before rewriting. The same goes for any class that declares its own static Instance, which would hide the inherited one and change which member is bound. Usually a mismatch would fail to compile, for example when a member like IsServer isn't on the base type, but a hidden or inherited Instance of a compatible type would not.

The rewrite has to cover every file that uses the long form, not only this one. That includes the application manager, EngagementManager, GameChallengeWaves, PayloadFuelPoint and the remaining gameplay and UI scripts. In PayloadFuelPoint, the Roost-qualified form suggests the base lives in a Roost namespace, so those files presumably already import it or resolve ConnectionManager directly. I'll confirm each still compiles once the qualifier is dropped. I'm leaving the existing asserts and their conditions exactly as they are, including the ones that run on clients like KickPlayer_RPC.

Verification is mainly a clean compile of the whole project with no new warnings about hidden members. After that, a smoke run of hosting a session and joining as a client should pass the IsServer and IsClient asserts as before. If anything should be pinned down in a test, it is that GameManager.Instance and the other managers' Instance return the same object as the generic-base spelling. That guards against a future subclass silently redirecting the lookup.